This control's source is hard to read because local variable names don't match what they hold. One variable called `style` holds, at different points, a server name, the control's unique ID and its value, and a literal control. The blob sub-type is held in `sFiFi`, and the primary-key value in `sCount`. Several calls also carry redundant casts of `this`. I want these names and casts cleaned up so the code says what it means, which makes it easier to review and maintain. Rendering, parameter handling and field loading must behave exactly as they do now.

Several methods in this control use names that mislead. `OnInit` declares `string style` and assigns `ServerName` to it. The hidden-field branch of `Render` reuses a `string style`: first it holds `this.UniqueID`, which is registered for event validation and written as the name attribute. Then it is overwritten with `this.Value`, which is written as the value attribute when non-empty. The design-mode branch of the same method declares a `LiteralControl` also named `style`. None of these are styles. In `AddParamInternal`, `sFiFi` holds the result of `GetFieldSubType` for blob parameters and is passed to `quSelTable.AddParameter`. In two methods that compare a found `DataRow` with the current record, `sCount` holds `Fields[PK_Name].ToString()`, which is a key value, not a count.

The fix is to rename each variable to match its content. In `OnInit` it becomes `sServerName`. In the `Render` hidden-field branch I use one name, `sAttrValue`, for both the unique ID and the value, because the variable really is just "the next attribute value to write". Splitting it into two variables would also work, but that changes the structure, and I want this pass to be renames only. The literal control becomes `aLiteralControl`. `sFiFi` becomes `sFieldSubType`, and `sCount` becomes `sPKValue` in both methods where it appears.

The casts are the other noise. The four calls `LoadParamGreatWebQuery`, `LoadParamLink`, `LoadParamFlyComboBox` and `LoadParamDynamicField` each pass `(PxWebQuery)(this)`, in two places. The design-time render text names the control PxWebQuery, so `this` is probably already of that type and the cast does nothing. Before dropping it I still need to confirm the class name and that none of these methods has an overload that a different static type would pick instead. If `this` is already `PxWebQuery`, overload resolution is the same with or without the cast. In `LoadObjectSender`, `(object)this` assigned to a `ref object` is an implicit reference conversion, so the cast can go with no effect.

For edge cases, renaming has to keep every read and write of `sAttrValue` in the same order. The null check on the unique ID still guards the name attribute, and the `Length > 0` check still applies to the value. In `OnInit`, the `ServerName` getter is still called at the same point, so any side effect it has is kept. I need to check whether `sServerName` is used later in that method and rename those uses too, so nothing still refers to `style`. The same goes for `sFieldSubType`, which is reset to `string.Empty` before the loop and again on each pass. Every mention must be renamed or the build fails, which at least makes a missed spot obvious.

All of these are locals, so nothing outside the file should need to change. The cast removals do not change any method signature either.

Since the intent is no change in behavior, a test should check that the output is the same. The hidden input renders with the same name, id and value attributes, and the value attribute is still left out when the value is empty. Design mode still emits the "PxWebQuery:" literal. Blob parameters still get their field sub-type passed to `AddParameter`, while other parameters get an empty string. The dynamic-field methods still detect the internal row by comparing primary-key values. `LoadObjectSender` still hands back the same instance.